GetPlacintPosition classifies direction coordinates wrongly. A value near zero comes back as -1, and clearly negative values are not reported as -1. Placement logic that depends on the sign of a direction needs a correct three-way answer: negative, near zero, or positive.

Right now the first test calls CIgmaOperators.AlmostZero(point, 0, 1e-3) and returns -1 when it holds. That sends values near zero, such as 0.0005, to -1. A clearly negative value probably fails both AlmostZero checks and falls through to 1, which gives it the same answer as a positive one. The doc comment describes this odd mapping, including a 0 result for values "almost 1e-3", which makes no sense for a sign classifier. What is wanted is a plain sign with tolerance: -1 below -1e-3, 0 within tolerance of zero, 1 otherwise.

I replace the first test with a strict comparison, point < -1e-3. The existing AlmostZero(point, 1e-3) check stays as the middle branch. I also rewrite the summary so its example says 0.0005 gives 0. A value of exactly -1e-3 is not below the bound, so it reaches the AlmostZero check. Whether it counts as zero depends on whether that tolerance is inclusive, which I still need to check. Callers may have worked around the old mapping and need a look. Tests should cover 0.0005 and -0.0005 giving 0, -0.5 giving -1 and 0.5 giving 1.